Several test classes split the output of a scripted game run into the separate `show` snapshots, and each one does it with its own copy of the same regex split on lines that read exactly "end". MenuTests has a private helper for it, and LevelTests repeats the split inline in two places. If the marker or the splitting rule ever changes, every copy has to be found and edited by hand, and they can drift apart. The test harness that runs the game should offer this splitting itself, so all tests split output the same way.

Today MenuTests has a private static helper that takes what a run printed and calls Regex.Split on it with the pattern "^end$" in multiline mode. The pieces come back in order, one per `show`. Menu tests wrap most of their tRun.Run(...) calls in that helper and then index the result, for example tShows[0] or tSecond[1]. LevelTests does not share the helper. Its Play helper and the Rocket test each call Regex.Split directly with the same pattern and options. So the convention that a `show` block ends with a line reading "end" is written down three times in two files.

The cause is that the splitting sits next to the tests and not next to the code that produces the output. GameRun is the class that launches the game and returns what it printed from Run, so knowing how that output is laid out belongs there. I'll add a public static Shows(string) on GameRun with the same Regex.Split call. That means GameRun needs a using for System.Text.RegularExpressions.

I could make MenuTests' private helper internal and have LevelTests call MenuTests.Shows, but then one test class would depend on another for harness behaviour, which is backwards. Another option is an instance method, or having Run itself return an array. But Run's plain string is still used directly, for example where a test asserts that TCDlg does not appear in the whole output of a single show. Changing Run's return type would ripple through every caller. A static method that takes the string keeps Run as it is and lets callers choose.

For edge cases, I keep the pattern and options exactly as they are now, so every index the tests use still points at the same text. With multiline, ^ and $ match at line boundaries, so a line is cut only when it is exactly "end". A sprite path or text that merely contains "end" stays whole. Any trailing text after the last marker becomes a final element, as it does now. Tests index from the front and call Trim() where they need to, such as the StartsWith("scene MainMenu") check, so that is unchanged. I'm not changing the behaviour, only where it lives.

The other edits are mechanical. I remove MenuTests' private Shows and point each call site at GameRun.Shows. In LevelTests, Play returns GameRun.Shows(pRun.Run("MainMenu", Lines(pParts))) and the Rocket test uses it too. MenuTests still uses Regex for the nickname offer pattern and Regex.Matches, so its using stays. LevelTests probably still uses Regex elsewhere as well, but that needs a look before anyone trims its usings.

For testing, the existing suites already depend heavily on the split. If any index shifted, assertions like the Ball positions in the Rocket test or the PlayerNum text in tShows[0] would fail, so passing suites are good evidence. A small direct test of GameRun.Shows on a hand-written string would also pin the contract: two blocks each followed by an "end" line give the blocks in order plus a trailing remainder, and a line such as "Canvas/Legend" does not cause a split.